Deciding whether a door can stand between two neighbouring parts means calling the per-part door check twice, and each caller has to guard against a missing part itself. I want one check on the part rules that says whether a door is allowed between two placed parts. It should be false when either side is empty, so callers stop repeating that logic and applying it differently.

PartRules can already say whether one part, at a given location, rotation and flip, allows a door at a DoorLocation through AllowsDoorAt. It can also list the allowed locations through GetAllowedDoorLocations. It has no notion of the part on the other side of the door. So any code placing or validating a door between two parts must find both parts and call AllowsDoorAt on each. It also has to remember that a door with nothing on one side is not allowed. That rule is easy to get wrong, and it probably differs from caller to caller.

I'll add a static AllowsDoorBetween that takes two nullable PartRules, each with its own location, rotation and flip. It returns false if either part is null and otherwise needs both AllowsDoorAt calls to pass. I'm making it static rather than an instance method because either side can be absent. Callers that do their own double check should move to it, and I still need to find them. Tests should cover a null on either side, one part refusing the door, and both allowing it.